The check that decides whether a set of points can be deleted, by looking for calculated points that still depend on them, only works when every calculated point has exactly four dependencies. With fewer or more, the walk over the calculated-point list misaligns or runs out of range. Dependencies can then be missed or the check can crash. It needs to handle any number of dependencies per calculated point.

Right now the loop takes allcaluallpoints, the output of SelectALLCaluPointsInfo, and starts at offset 4, the first dependency of the first block. It steps by 8 and compares the entries at i through i+3 with each name in pointname. The old comment says this assumes every block is [Name, Desc, CaluMethod, Flag, p1..p4]. When a calculated point has two dependencies, the next block's Name and Desc get read as dependencies and everything after that is off. With more than four, real dependencies are skipped, and the i+3 read can run past the end of the list.

I don't want to guess the block length from the flat list. Instead, for each block I call SelectCaluPoints on its name, allcaluallpoints[i - 4], which returns [Name, CaluMethod, deps...]. I check dependencies with IndexOf(pointname[j], 2). The stride becomes calupoints.Count + 2, which covers the four header slots and the dependencies. This relies on SelectCaluPoints agreeing with SelectALLCaluPointsInfo on the dependency count, which still needs a look. Tests should cover points with two, four and five dependencies, with a deleted point appearing only in a later block.